Robots log in to the game server under the device's identity. When one runs beside the client, other players see it with the device's role name, player data and fighting assistants, not as a robot. Each login should be able to say how it is shown to others. The client keeps sending its own profile, and a robot presents itself under its own name as a fresh player with no assistants.

Today PlayerLoginRequest builds its body in GetBody from global state. It reads the role name from GameApp's user state, serializes the player from GameWorld.GetSerializedPlayer, and serializes each of the Global.MAX_ASSISTANT_NUM slots from GetAssistantFighting. The caller cannot override any of that. A Robot fills in userName, passWord and version, but its shown identity always comes from the local device's singletons. That is wrong as soon as robots share a process with a real client, for example in the room tests.

I'll move those three things into public fields: roleName, player, and an assistants array sized to Global.MAX_ASSISTANT_NUM. The constructor defaults them from the same globals, so the client's login is unchanged without touching its callers. GetBody then writes from the fields. I also considered passing them as constructor parameters, but the request already uses public fields set after construction, so fields fit. One wrinkle: the robot creates a new array whose entries are all null, so RemoteSerializedAssistant.UploadData has to accept a null assistant. That still needs a check. If it doesn't, the loop could take a length from the array instead. Robot sets its name, a fresh SerializedPlayer and an empty assistant array. A test should check that a robot shows up in a room under its own name, and that the client still appears as its role name.